Certificate generation writes the exported PFX to the same file name in the working directory every time. Two generations running at once can overwrite or delete each other's file, so a call may read the wrong certificate or fail. Concurrent calls need to work reliably.

Right now GerarCertificado exports the certificate to a PFX file with the fixed name "Certificado.PFX" in the working directory. It reads the file back into a byte array and then deletes it. If two calls overlap, one can overwrite the file before the other has read it, or delete it out from under the other. That is the collision the summary comment already warns about. The simplest fix that keeps the write/read/delete flow is to give each call its own file name by putting a Guid in it.

Exporting straight to bytes would skip the file altogether. That may be the better long-term fix, but it changes behaviour, so I'm leaving it for now. The comment about the file staying on disk when an exception is thrown still holds, and with unique names those leftovers can now pile up. The summary comment needs rewording to match the new naming. A test should run two exports in parallel and check that each call returns its own certificate bytes.